The challenge counter test only checks that the counter shows while a challenge runs. Tapping the counter requests the challenge's asset bundle, but no configured address serves it in tests. I want the tap covered end to end: the popup opens, and the bundle is fetched from the configured address.

Today the test starts a `GameServer`, waits for the trace log to report the counter bar in RUNNING state for challenge_1, and asserts `counter.IsVisible`. It stops there, with a comment saying a tap would ask for an asset bundle that no configured address serves. So the tap path has no coverage. The cause is in the host wiring. It copies the MGAP, prelogin and cloud analytics addresses from the test server into `servers`, but it sets no address for challenge bundles.

I plan to have the test server expose a `ChallengeBundlesAddress` and have the host assign it to `servers.ChallengeBundlesAddress`. The server side probably needs a handler that records the call as "ChallengeBundles" and serves a bundle. Then the test calls `counter.OnCounterClick()` and uses `Engine.RunUntil` with the 30-second limit until `IPopupManager.LastOpenedPopup` equals `PopupNamesType.GenericChallenge`. Last, it asserts that `server.ReceivedCalls` contains "ChallengeBundles". This pins down that the popup really opens from the bundle served at the configured address. I also rename the test so its name covers the tap.